Networked combat is broken in two ways. A client's hit, relayed by the server, comes back to that same client, so it plays twice. And if this manager wakes after the network is already running, it never does its network setup. Hits should reach every other peer exactly once, whenever the scene is built.

Right now Awake only subscribes OnNetworkActive to ClientManager.Instance.OnNetworkActiveEvent. If the network became active before this component woke, the event has already fired and the handler never runs. This probably happens when the game scene's managers are built after the server or client starts. So in Awake I check ClientManager.IsNetworkActiv and call OnNetworkActive directly in that case, and subscribe only otherwise. Subscribing and also calling it would risk running setup twice. The OnClientConnectEvent subscription stays as it is.

The relay calls SendMessageToAllClientsWithException with ClientManager.Instance.LocalClient as the client to leave out. On a server the local client is the server itself, not the peer that sent the hit, so that sender gets its own hitState back. The excluded client should be the sending `client`. A test should have one client hit the other player and check that the other peers see the hit once and the shooter does not see it echoed. It should also check that a manager created after the network is active still works.